Building a Style with StyleBuilder<TElement> is wordy: every setter needs its own indexer assignment statement. Callers want to list property/value pairs with C# collection-initializer braces right where the builder is created, so style definitions read more compactly and declaratively.

Today StyleBuilder<TElement> is a struct that gathers setters through a set-only indexer. The first assignment lazily creates _setters, and each assignment appends a new Setter with the given Property and Value. That allows only statement-by-statement assignment. C# permits collection-initializer syntax only on a type that implements IEnumerable and has an accessible Add method. I will implement the non-generic IEnumerable and add Add(BindableProperty, object), which just forwards to the indexer so both forms share one path. The enumerator is implemented explicitly because it exists only to satisfy the compiler and shouldn't clutter the public surface. When nothing has been added it enumerates an empty list, so it never dereferences a null _setters.

Since the builder is a struct, Add must be called on the variable being initialized. A collection initializer does exactly that, so the setters stay on the built value rather than a copy. A test should pin down that a builder filled through the initializer yields a Style with the same setters, in the same order, as one filled through the indexer, and that enumerating an empty builder doesn't throw. Call sites elsewhere can then move to the brace form.